The setup window and the launcher window create their fonts directly by family name, such as "Segoe UI" and "Segoe UI Semibold". Where those families are missing, the text probably falls back to whatever the system picks and the layout looks wrong. All UI text in both windows should come from one consistent place. It should keep the intended sizes and weights and still look deliberate when a family is unavailable.

Right now this form builds every font with `new Font(family, size)`. That covers the Main button at 17pt Semibold, the desktop-shortcut checkbox at 9.5pt, and the three fonts in the paint routine: small, body and fine. The launcher window already gets its button font from `UiFont.Make`. A missing family probably gets silently replaced, and nothing in the code decides what replaces it. Patching each call site with its own try/catch or family check would scatter the same logic across two forms. So I'm routing every construction through a single `UiFont.Make(family, size)` helper that takes the same arguments, which makes each call site a one-word swap.

The paint code matters most here. It wraps small, body and fine in `using` blocks and disposes them after every paint. The helper must therefore return a fresh `Font` on every call. Handing back a cached shared instance would get disposed out from under other users. The button and checkbox fonts are assigned to controls and kept, so a new instance there is fine too. LauncherForm's button already goes through the helper, and the other `new Font` calls elsewhere in the project still need a look. A test should check three things: the requested size comes back unchanged, a missing family gives a sensible fallback rather than an exception, and two calls return distinct objects.